The job tests for employees and pins press UI controls by calling their handlers directly. That is OnClick on slot, team and pin views, OnClick on contract buttons, and OnCloseClicked on the employees window. Nothing checks that the control is actually there and could be pressed by a player. A hidden or inactive view, or a button that is not interactable, would still "work" in the test. The tests should press these controls the way a player does, through the shared tapping helper other tests already use. Then a control a player couldn't reach makes the test fail.

Today the flows in this test class drive the UI by calling handlers directly. CloseEmployeesWindow calls EmployeesWindow().OnCloseClicked(). Hire calls SlotView(slot).OnClick(), then TeamView(team).OnClick(), then ContractButton(7).OnClick(), and then TapPopupButton(). The pin tests call pin.OnClick() on a Pin found with FindObjectsOfType. The locked-slot purchase, the contract extension and the 90-day refusal case all call OnClick the same way. Each of these skips whatever a real tap has to get past, so the tests prove the handler's effect and nothing about whether the control is reachable.

Elsewhere in the suite, GameStart.Tap(target, handler) already exists and is used, for example for the default fodder button in the breeding tests. It takes the object being pressed and the action to run. So the fix is to route every direct handler call here through GameStart.Tap instead of adding a new mechanism. I'm converting the sibling breeding and animal tests in the same pass so the suite is consistent.

The key choice is what to pass as the tapped target. For the slot, team and pin views, and for the employees window, the view itself is the target. For the contract button, the thing a player presses is its StandardButton, so I pass ContractButton(n).StandardButton and keep ContractButton(n).OnClick as the action. Tapping the wrapper would probably not reflect the button's interactable state. I'm reasoning the same way in the breeding test, where the locked slot's view is tapped through its LockedState rather than the view root. What exactly Tap checks for each kind of target still needs a look in GameStart, but passing the most specific pressable object seems right.

SlotView, TeamView and ContractButton are lookups. Calling them twice, once for the target and once for the method group, means two lookups. That's acceptable as long as they're deterministic for the same state, which they should be since nothing changes between the two evaluations. Where a lookup is expensive or uses Single over children, as in the breeding test, I'll bind a local first.

The refusal case is the subtle one. Tapping the 90-day contract button must still open a ShowErrorMessage popup and leave money and team count unchanged. So Tap must not swallow the handler's effects or demand that the balance check pass. The locked-slot purchase must likewise still leave a confirmation popup for TapPopupButton. The pin collection still has to end with money at 0 locally and on the server, and the level's XP rising by at least 10. None of the assertions change. They now hold under a realistic press.

The existing assertions are what should pin this down. They prove the tapped controls were reachable and that the handlers still produced the same outcomes. If any view were inactive or a button not interactable at that point, Tap should fail the test instead of silently running the handler. That is exactly the gap being closed. Besides that, CloseEmployeesWindow's RunUntil on the navigator's CurrentNavigate must still be satisfied after a tapped close.